On a Windows set to a regional English locale such as "en-US", the user's saved language is ignored and the full locale name is used instead. On a German Windows, "de-DE" is used rather than "de", so language-conditioned content like feed items for German is not matched. The main language should follow the OS's language, not its full culture name.

Right now getMainLanguage takes its value from MyLanguageUtil.getLocaleLanguage. That probably returns CurrentCulture.Name, a full culture name like "en-US" or "de-DE". The check compares that name with "en". So the saved language from getCurLanguageCode wins only when the culture is the bare neutral "en", which almost never happens on a real system. Everywhere else the whole regional name comes back, and it will not match two-letter codes such as the lang="de" condition on blog items.

I'll use CurrentCulture.TwoLetterISOLanguageName. Any English culture then defers to the saved language, and others give "de", "ru" and so on. I'm not changing getLocaleLanguage itself, since other callers may want the full name. The doc comment needs rewording. A test should set the thread culture to de-DE, import blogs conditioned on "de" and "ru", check that only "de" remains, and restore the culture afterwards.